The host scene has no gold miner. Troop 0 should be a miner unit that walks to a gold deposit, swings its pick to fill a bucket with an audible sound on each swing, and carries the gold back to the gate for the player. This needs a registered prefab. The gold deposit prefab also has to be findable as gold so miners can locate it.

The prefab registry currently builds "Game/Gold/Gold0" as a bare object with no tag. The miner logic in Character looks up its target with FindGameObjectsWithTag("Gold") and indexes into the result at random, so with no tagged deposits it has nothing to pick. Giving Gold0 the "Gold" tag through Obj's extra arguments fixes that. The scene builder will also ask for "Host/GoldMiner" as troop 0, so that name has to resolve.

I build the miner from the existing Infantry helper rather than writing a new body. That keeps the NavMeshAgent, health and shooter wiring the other units get. On top of that I set the serialized fields Character reads: _goldCollector true and addGold 15. I add a ResourceBucketVisuals on a child "Bucket", with a "Gold" fill child and full scale and position, because ActionGoldMining calls SetFillPercent each time it runs. I also add a SoundsGroup over an AudioSource with a short "Pick" clip. The Attacking clip is looping and carries the "OnGoldMinerAttack" event, which probably plays those sounds, so that handler still needs checking. Idle and Running clips are needed too, since PlayAnimation uses them. A test should check four things: Gold0 carries the "Gold" tag, "Host/GoldMiner" instantiates, _resourceBucket and _goldMiningSounds are non-null, and the Attacking clip holds the named event.